When saving a user's grid configuration fails partway through, the error is only logged and the caller still receives a success result. Any transaction that was already open is left without an explicit rollback. The save should report the failure back to the caller with the error message. Any work already begun in the database transaction should be undone, so callers don't assume their configuration was stored.

Right now the save method dedupes the entity list, calls dbContext.BeginTransaction, runs a delete scoped by the first entry, does the inserts, runs the cleanup statement that removes duplicate rows, and then commits. The catch block only calls IocInstance.Log.Error(ex). Its comment says the result still reports success and the transaction is never rolled back, so a failure looks like success to the caller. The partial delete or insert may stay pending on a transaction that is never resolved. The early "Data Is NULL" return shows the result object already carries Msg, and probably Code, for failures.

An exception can be thrown before BeginTransaction, for example while waiting on the lock or deduping, and it can also be thrown after BeginTransaction. So I track a local inTransaction flag. It is set right after BeginTransaction and cleared right after Commit, and I only call dbContext.Transaction.Rollback when it is true. The rollback itself can throw, for instance on a broken connection. I wrap it in its own try/catch and log that error, so the original exception still drives the result, which I set to Code "ERROR" and Msg ex.Message. The finally block stays as it is. Tests should check three things: a failure inside the transaction leaves the previous config rows intact and returns ERROR, a failure before the transaction starts returns ERROR without any rollback, and a successful save still commits.